The window repeats two pieces of logic. The text next to the pitch slider is formatted in two places, once when saved settings are loaded and once when the slider moves. The layout self-check and the player report each work out a control's rectangle relative to the window root on their own. If one copy changes, the other can quietly drift. I want each done in one place, and the pitch label should always show what the slider itself holds. Everything else, including the checks' messages and thresholds, should behave as it does today.

Today the load routine sets PitchSlider.Value and engine.Controls.Pitch from settings.Pitch, then writes PitchText.Text from settings.Pitch using the format "+0.0;-0.0;0". The slider's ValueChanged handler returns early while filling is true. Otherwise it copies PitchSlider.Value into the engine and settings and writes the same formatted string again. In the diagnostics, the layout pass and the player report both call TransformToAncestor(Root).TransformBounds(new Rect(RenderSize)) inline to get a control's box.

For the pitch label, I'll use one small helper that formats PitchSlider.Value and call it from both spots. Reading the slider instead of settings.Pitch is the deliberate part. In the handler the two are equal, because settings.Pitch is assigned from the slider just before. During fill the slider is assigned first, so if it coerces an out-of-range stored value to its Minimum or Maximum (probably the case for a WPF RangeBase, though I still want to check the slider's limits), the label shows the value the user actually sees rather than the raw stored one. The other option is formatting settings.Pitch in the helper. That keeps the current behaviour exactly, but it can let the label disagree with the thumb, so I prefer the slider.

For the bounds, one expression-bodied helper that takes a FrameworkElement and returns the Rect relative to Root serves both callers. The layout loop keeps its own comparisons: left or top below zero, or right or bottom beyond the width or height plus 0.5. Its exception messages stay the same. The player report now checks that Root's render rectangle contains the helper's result, and ActualWidth must still be greater than zero. That also removes a local named box that was only used once. The helper assumes the control is a descendant of Root. Both current callers already rely on that, since TransformToAncestor throws otherwise.

Nothing outside this window needs to change. To test it, the existing self-check and report should still pass at the minimum and normal sizes. A pitch value loaded from settings should show the same signed one-decimal text, and zero should show as "0". If the slider clamps the value, the label should show the clamped value.